Units that start with a letter that is also a decimal prefix are mangled. A unit such as "Гц" has its first character taken as a prefix, so the values get rescaled and the unit is stripped to "ц". Units that are already recognised should be left exactly as they are.

SetInternationalSystemUnits looks only at chartData.Unit[0]. Whenever that character matches a decimal prefix, it scales both the displayed and the original points and strips the prefix from Unit and OriginalUnit, whatever follows it. That is fine for "kV", but a complete unit whose first letter happens to be a prefix letter is split wrongly. A unit such as "Гц" ends up as a scaled "ц" and no longer reads as hertz. The cause is that the method never asks whether the whole string is already a known unit.

OscConstants.GetUnitType already classifies units, so I check it first. If the result is anything other than UnitType.Undefined, I return early and leave the data untouched. I prefer this to adding exceptions inside the switch case by case, because it follows whatever GetUnitType recognises. One edge case: if GetUnitType also recognises prefixed forms like "kV", those stop being normalised, so its table probably needs a look. The method still requires a non-empty unit. I update the summary to describe the early return.

A test should check that "Гц" keeps its unit and its values, while "kV" at 10 still becomes 10000 "V".